If the car showcase is disabled while the buy-boat animation is still playing, menu input stays suppressed for good. The buy-boat rig also stays active and the showcase camera stays off. Disabling the showcase partway through the clip should restore input, the rig and the camera.

The coroutine that plays the buy-boat clip sets MenuControl.InputSuppressed to true and waits for buyBoatAnim[clipName].clip.length. Only after that wait does it clear the flag, deactivate buyBoatRig and reactivate cam. When its GameObject is deactivated, Unity stops the MonoBehaviour's coroutines, so that cleanup never runs. OnDisable currently only calls ClearModel, so nothing else resets the suppressed input, the rig or the camera.

I'll track whether the clip is in progress with a bool. It gets set right after input is suppressed and cleared next to the existing reset. OnDisable then undoes the same three things when the bool is set, and it clears the bool so it won't fire twice. Resetting all three unconditionally in OnDisable would be worse. It could turn cam on, or release InputSuppressed that other menu code may still need. A test should disable the component mid-clip and check that input is released, the rig is off and the camera is on. A normal disable after the clip finishes should leave those untouched.